When a conventional knob is set to 2-Tone selective call and saved, reopening it does not reliably bring back the talk group grouping that was chosen. The receive-grouping panel can keep showing the designer's sample row instead of the real choice. The behaviour differs between .NET and Mono. The knob should reopen with the saved protocol type, protocol alias and grouping all shown. Choosing a grouping whose tones are too close should still bring up the talk group list's 2-Tone warning, and the new grouping should then save. This has to behave the same on both runtimes.

The conventional-knob test covers only MDC1200 today. It inserts a protocol entry of type 5, two talk groups with MDCAddr, and two groupings. It picks GG2 and checks that tabChannelGroupList and tabChannelGroup hold the right rows after saving. It never reopens the knob. It never touches 2-Tone, where the grouping panel takes a different path through setProtocolType.

Inside the receive group list control, assigning ValueMember on the grouping combo raises SelectedValueChanged on .NET but not on Mono. On .NET, RxGroupLis_SelectedValueChanged runs as a side effect, and that drops the designer's sample row from the panel. On Mono it never runs. For 2-Tone, setProtocolType leaves the sample row in place, so the displayed state depends on the runtime. My fix is to call RxGroupLis_SelectedValueChanged(null, null) myself, right after the DisplayMember/ValueMember setup and before m_pType is assigned. Then both runtimes go through the same step. I need to check that the handler tolerates null sender and args. I also need to check that running it a second time on .NET does no harm, since there it fires once from the assignment and again from my call. The handler probably only rebuilds the panel from the current selection, so doing it twice should be harmless, but I'll confirm that.

I could drop the sample row in the designer, or special-case 2-Tone inside setProtocolType. The handler already holds the logic that clears the panel, though. Calling it keeps a single path and matches what .NET already does, instead of adding a second cleanup that could drift from it.

I'll move the test to 2-Tone so it reaches this path. The protocol row becomes type 1, '2-Tone 1'. The talk groups carry TwoToneAddr instead of MDCAddr: G1 is '0,3300,4500', G2 is '0,6000,7000', and I add G3 as '0,3310,4500', whose tones sit close to G1's. The groupings move to protocol type 1, and a third grouping, GG3, pairs G1 with G3. The first save still selects GG2 and asserts the same rows, so the original coverage holds. I keep the grouping combo in a local so I can reuse it.

After that, the test closes the page and reopens it. It opens the knob with ReceivingModeType.None, since the mode is already stored. It asserts that the protocol type shows "1", the alias shows "P1", and the grouping shows "GG2". Then it switches to GG3 and saves through Drive. Two dialogs need answering: CodeSet_M_SetTwoTone for the tone warning, then P_16_SaveSuccess. Last, it checks that tabChannelGroupList now holds GG3 for that channel.

I compare values with Convert.ToString because SelectedValue may come back as an int or as a string depending on the data source. The check that pins the bug is the reopened grouping equalling GG2. The warning step pins that close tones are still flagged without blocking the save. I'm assuming both dialogs come up in that order; if the warning fires at some other point, Drive's expected order will need changing.